The helper that sets a list view group to collapsible keeps its unmanaged group-info buffer in a local named just "W", which says nothing about its role. Give it a name that shows it is the message's lParam, so the interop code is easier to read and maintain. Behavior must not change.

The method fills in a group structure with the Collapsible state and the group ID. It allocates an unmanaged buffer with Marshal.AllocHGlobal sized by Marshal.SizeOf(group), copies the struct in with StructureToPtr, sends LVM_SETGROUPINFO with the group ID as wParam and the buffer as the last argument, and then frees the buffer. The existing comment already explains why freeing right after the call works: SendMessage returns only after the control has handled the message. The only problem is the name "W", which hides that this pointer is the message's lParam.

I am renaming it to lParam, matching the Win32 parameter it fills, and keeping the allocation, marshalling, send and free exactly as they are. I am not adding a try/finally or restructuring anything else, because the point is naming only. The rename touches four uses within this one method, so nothing outside it has to change. The same kind of cleanup is being done alongside in other files, swapping vague local names for descriptive ones. No new test is needed. The check is that groups still become collapsible as before.